The timely bonus events in TimelyEventsManager save their next-available time as text and read it back later. Today that text follows the device's current culture. If the user changes language or region between sessions, the saved time can be misread or fail to parse, and the bonus timer breaks. The saved time should read back the same whatever the device culture.

Today the constructor of the per-event info reads nextTime with DateTime.Parse of the ObscuredPrefs string, which defaults to UnbiasedTime.Instance.Now().ToString(). When the event is reset, the new nextTime is written back with a plain ToString(). Both calls use the current culture. A value saved under one culture, such as month-first dates, can parse as a different date under another culture, or throw a FormatException. I fix both sides to use CultureInfo.InvariantCulture: the default, the Parse call, and the SetString write. Passing a round-trip format like "o" would also work. Still, invariant ToString/Parse pairs cleanly and keeps the change small.

One edge case stays open. Values already stored by installs in a non-invariant culture will now be parsed as invariant. Many of them will parse, possibly to a wrong date, and some will throw. That probably needs a look, perhaps a fallback to the current culture. A test should set a non-invariant culture, save a time, switch culture, and check the reload gives the same DateTime.